Several private method names in the multiplayer and co-op GUI code are misspelled: `StWaitForColose`, `MakeMultiContiner` and `CleaImg`. This makes the code harder to read and search. They should be renamed to the correct spellings, and the game's behaviour should stay the same.

In the multiplayer GUI class, the state coroutine that waits for the close is called `StWaitForColose`. The back-out branch passes it to `this.states.SetState` when `isBackOut` is true. The co-op files have the same kind of slip: `MakeMultiContiner` builds the "container" GameObject, and `CleaImg` deactivates every entry in `imgs`. These are only spelling errors. Anyone grepping for "Close", "Container" or "Clean" will miss these methods. I am renaming each one to `StWaitForClose`, `MakeMultiContainer` and `CleanImg`. I am not adding aliases, because the methods are private and callers outside the class cannot bind to them.

The renames have to be done together with every call site. For the state method, that is the `SetState` call. For `MakeMultiContiner`, it is the call made after the players' `OnLevelSelected`. For `CleaImg`, there are two calls: one in the reset path and one after the selection loop. Since these are plain method-group references and not string lookups, the compiler will flag any call site I miss. It is still worth searching the project once for the old spellings in case any reflection or string-based reference exists. No test is needed beyond a successful build and the existing back-out and level-select flows behaving exactly as before.